The blood-effect scripts (sangBleedDebut, with sangBleedMiddle and sangBleedEnd) are hard to read. They are full of redundant casts such as (float)0.5 and (int)0, extra parentheses around transform accesses, a negation wrapped in parentheses, and a temporary variable used only to destroy an object. I want these scripts tidied into plain, idiomatic C# so they are easier to maintain. Gameplay must stay exactly the same: the same timings, drop count, positions and random spread.

In sangBleedDebut, Awake and reset assign delay, bleeddelay and bleednumber through explicit casts on literals that already have the right type, or that C# converts implicitly. Update builds Vector3 values from int-cast zeros, ones and threes. It wraps b.transform and transform in parentheses and writes the finish check as !(finish). When reset finds a follow target, it copies follow.gameObject into a local only to pass it straight to Destroy. None of this changes what the code does. It only adds noise. I'll use float literals with the f suffix and bare integer literals where ints convert implicitly to float, such as in the Vector3 constructor. I'll drop the redundant parentheses and pass follow.gameObject to Destroy directly. I'll apply the same cleanup to the literal assignments and the Translate and Vector3 calls in sangBleedMiddle and sangBleedEnd.

The one place that needs care is Random.Range(-3, 3). The old code called it with int arguments, so it picks the integer overload, whose upper bound is exclusive. I must keep both arguments as int literals. Writing -3f or 3f would silently switch to the float overload and change the spread of the drops. Everything else is a pure type or syntax simplification. A compile plus a quick look at the bleed effect in play should confirm that the timings, drop count and spawn offsets behave as before. No new test logic is needed.